The news, favorites and videos list pages replace their bound list from a background thread, so the UI is touched off the main thread. They also stay subscribed to static load events after a load finishes, which keeps pages alive. List replacement should happen on the main thread, and pages should drop the subscription once loaded.

Right now ReloadListView awaits Task.Run and assigns NewsList inside that lambda. The setter raises PropertyChanged, and the list view is bound to it, so the change notification fires on a thread-pool thread. Xamarin.Forms bindings expect that on the main thread. I'll build the collection into a local inside Task.Run and assign NewsList after the await. The await resumes on the caller's context, which is the main thread here, so the setter runs there. I don't want a Device.BeginInvokeOnMainThread wrapper. SetupPage and SetReadButton already run after the await, and the assignment should come right before them. One path reads NewsList inside the lambda to copy it. A read is fine off the main thread. FavoritesList and VideoList get the same fix.

Globals.NewsLoaded is static, so once it fires, Globals_NewsLoaded should unsubscribe itself so the event stops holding the page. The videos page also needs a loading flag so that a second ItemAppearing does not start a duplicate page load. Tests should watch the shown page's PropertyChanged for the bound list name and check that every change comes on the main thread.